The IPC constant classes for headset state methods and events are named with a misspelling, "Heaset" instead of "Headset". The typo appears in every caller, including the headset state controller and the gaming tests, and the doc comments even warn against fixing it. We want the classes spelled correctly so the public constants read naturally and are easy to find. The wire-level method and event name strings sent to clients must stay exactly as they are.

Right now the headset method and event names live in two static classes in Gaming.IPC.Constants, HeasetStateMethods and HeasetStateEvents. Their doc comments say the odd spelling is kept because callers use it and renaming would break them at compile time. That is true, but it is not a reason to keep the typo. It only means every caller has to be updated in the same change. The string values, such as "HeadsetPresenceChanged" and "GetBatteryState", were always spelled correctly, so what goes over the wire does not depend on the class name.

I'll rename both classes to HeadsetStateMethods and HeadsetStateEvents. I'll drop the comments that justified the old spelling, and in the methods class I'll keep the note that the values are exact wire names. An alternative would be to keep the old names as deprecated aliases. But static classes holding consts can't easily be aliased, and the callers probably all live inside the project. A clean rename is simpler. If an outside assembly references these names, it would need updating too, and that still needs a look.

The callers to update are the headset state controller's RaiseEventDelegate calls for battery low, battery state, headset presence and dongle presence. In the tests, the renreRa presence checks call GetHeadsetPresenceAfx2 and wait for HeadsetPresenceChanged events. I'll also search the rest of the project for "Heaset". The existing test already covers what matters: presence toggles with the dongle link status, and events arrive under the same event name. It should pass unchanged apart from the identifiers.